Several UI test classes each carry their own private copy of the same user accessor and the same sign-in helper, which goes back to the main page and logs in with the shared test password. Tests should share one sign-in and user accessor, so the helper is kept in one place.

Right now the group, article and profile test classes each define a private static Users property that resolves UserInfoManager through IoC. Each also defines a private SignIn(email) that calls PhoneApp.BackToMainPage and then sets Users.User from IDataService.Login with the password "123456". These copies are identical. Any fix to how tests sign in would have to be made in each one, and a new test class would need a fourth copy. PhoneApp is already the static helper that every test goes through for navigation, the UI thread and events, so it is the natural home. I'll make Users and SignIn public statics there and document that all test users share one password. That avoids a base class the test classes would have to inherit.

PhoneApp needs a using for Caliburn.Micro so it can reach IoC. Since I'm not sure a using for Telrotec.Domain.Interface is already present, I'll fully qualify IDataService there. Every caller must switch to PhoneApp.Users and PhoneApp.SignIn. That includes places that set Users.User directly or call Users.Logout. Behaviour stays the same, so the existing tests cover it.